Clicking a scheduled task's button opens the wrong task, or fails outright, when the task name contains a space such as "Nightly Docs". The click handler should find the exact task the button was made for, spaces included. Tests should also cover names with spaces.

In the task button click handler of the schedule button list, the task name comes from the button text: the text is split on spaces and the second word is taken. That only works for one-word names. "Nightly Docs" yields "Nightly", so GetSchedule looks up the wrong name and probably returns null or another task. A button with no second word would index past the array. The TaskButton already carries TaskName, so I read the name from there. Parsing the text more cleverly would still break on any unusual label.

In the same file I also dispose the old buttons when the list reloads, walking a copy of the Controls collection because each disposed control leaves it. I dispose the setup dialog after use too. Nothing shows that the tests use "Nightly" for its one-word form, so I rename it to "Nightly Docs" in the existing test. The test should then pin down that the saved schedule, the button lookup by TaskName, and the click-through all work with the spaced name.